The embedded installer is launched silently, but when it needs administrator rights it fails instead of asking for them. The update should bring up the elevation prompt when it is needed, and a failure to start the installer should give a clear error, not a crash.

Right now the installer is written out by WriteInstaller and started with UseShellExecute = false, passing "/VERYSILENT /SUPPRESSMSGBOXES /NORESTART". With the shell bypassed, Windows never shows an elevation prompt. An installer that demands admin rights therefore fails to start or exits with an error, and the update goes nowhere. Switching UseShellExecute to true sends the launch through the shell, which does honour the elevation request. I'm not forcing the "runas" verb, because an installer that doesn't need admin rights shouldn't trigger a prompt.

With shell execution, Process.Start can return null, and the current code would then throw a NullReferenceException at WaitForExit. I'll guard the result and throw an InvalidOperationException with a clear message. The existing WaitForExit and ExitCode check stay as they are. Nothing here redirects output, so the shell switch shouldn't break anything else, though I should confirm that. It's probably worth checking by hand that an elevation-requiring installer prompts and that a declined prompt surfaces as an error rather than a silent success.